When the images and sounds a card pool uses are collected from the image and sound folders, every bare file name is counted, not only files the pool saved under hash names. As a result, unrelated files can be bundled, copied or cleaned up with the pool. Only the pool's own saved resource files should count.

Right now `isPoolFileName` accepts any reference that is non-empty, is not a StreamingAssets or Resources path, is not rooted, and is a bare file name. Both `getCardPoolImages` and `getCardPoolSounds` filter through it. So any plain name in a pool's localized resources or card skin sound refs counts as one of the pool's files. That includes a default asset name or some other non-hash reference. Anything that acts on these lists, such as packing, exporting or deleting pool files, probably reaches files that do not belong to the pool. Files the pool saves are stored under hash names, so I tighten the filter to require `isHashNamedResource(path)` as well. I keep the existing checks. I do this in the shared predicate instead of in each getter, so images and sounds stay consistent. I also update the summaries to say "saved … hash names".

I still need to look at what `isHashNamedResource` accepts, for example extensions and case, so that real saved files are not dropped. I also need to check what the callers of these getters expect. A test should check that a saved pool reports its hash-named images and sounds. It should also check that a plain-name or rooted reference is excluded.